On the title screen, the background music is set up too early. The AudioMaster scene loads additively and its objects appear only a frame later, so the music and volume setup can run before they exist. The title should wait until the audio is present before it starts the music and fills in the volume sliders.

Title.Update currently does its one-time setup on the very first frame, guarded only by startBGM. That setup calls SysJWD.BGMPlay("aomido_eikokusoukou") and sets the BGM and SE slider values from ParameterMa.optionAr. The comment assumes the AudioMaster scene, which Awake loads additively, already exists by then. It does not. The additive load creates its objects on the next frame, so on the first frame the PlaylistController is probably missing and the music call has nothing to act on. I'll add a check for GameObject.Find("PlaylistController") to the guard. The setup then runs on the first frame the controller exists, and still only once because startBGM gets set. This polls rather than relying on a fixed frame count, so it copes if the load takes longer.

The same assumption appears elsewhere. LoadAuidoMasterScene's Start calls DontDestroyOnLoad on MasterAudio and PlaylistController. It needs to become a coroutine that yields a frame first. The Program walkthrough and the test Load helper also need one extra frame after loading Title. A test should check that after two frames on Title the music is playing and the sliders reflect optionAr.